When editing an existing job file in modify ("M") mode, picking a new file through browse has no effect: saving keeps the old file content. Users expect the newly browsed file to replace the stored content, while an edit without a browse should leave the existing content untouched.

Right now the save path sets FileContent from byteFile only in the new-record branch, where it also sets JobFileCatalogID, status, creator and create time. The comment there says that in "M" mode FileContent is left as loaded. So when a user browses to a different file while modifying, byteFile holds the new compressed bytes, but nothing copies them into the row before SaveJobFile runs, and the old content is saved back.

I'm adding an "M" branch that writes byteFile into Rows[0]["FileContent"] only when byteFile is not null. The null check matters: a plain edit with no browse must keep the loaded content, not wipe it. I don't touch creator, create time or status for modify, since those describe the original upload. I also update the comment to match. A test should check both cases: modify after a browse stores the new bytes, and modify without a browse keeps the original bytes. This assumes byteFile is probably null until a browse succeeds, which I still need to confirm.